The region map shows only the current location as a single tappable spot, so players cannot see the other locations in the region or pick one. The map should show a tappable node for every location in the current region. Tapping an unlocked location's node should open its location info, and tapping a locked one should do nothing. Switching regions should rebuild the nodes for the new region.

Today the map test reaches location info through RegionView.CurrentLocationTapped(), so the region view only knows about one location, the current one. What I want instead is a node per location in the region, each carrying its location code. The tap should then go through RegionView with that code, in the form NodeTapped(code), so RegionView decides what to do. I'm keeping the decision in RegionView rather than having each node open the info view itself. That way the locked check lives in one place. The node components, or NodesPathGenerator, which already represents the region prefab, only need to report which code was tapped. The locked case is the edge that matters: a tap on a locked location's node must open no info view at all. I'd rather it be silently ignored than raise an error.

Other files will need a look: RegionView, NodesPathGenerator, the node view and whatever spawns nodes from the region's locations. Old nodes also have to be destroyed when the region changes. The tests should pin down four things. The first region has nodes for exactly 70001 and 70002. Tapping 70002 (locked) leaves LocationInfoView absent. Tapping 70001 opens it. After moving to region 120002 there is a single NodesPathGenerator and exactly four nodes, which shows stale nodes don't pile up.